The ship address screen (job 49) stops while loading its list instead of showing the company's addresses. Its tab control and browse list are named differently from what the shared form logic expects. The list should show the current company's addresses and let one be opened for editing.

Today the designer gives the tab control the Name "tpgTab" and the browse list the Name "listview". The shared base form probably looks these controls up by the conventional names "tabGen" and "lvBrowse". Because it cannot find them, it falls back to the wrong list setup, and loading stops on the "com_shipaddr" failure that the dispatch test currently expects. The progress billing screen has the same mismatch with "tc" and "iList", so it needs the same fix.

I will change only the Name strings and keep the field names. That way the designer-generated code and the form's own references to this.tpgTab and this.listview still compile. Renaming the fields would touch far more code for no gain, because lookups go by the Name string. I still need to check whether anything else finds these controls by their old names.

A test should load two addresses for different companies and find "lvBrowse" by name. It should confirm that only the current company's one row is listed, and that selecting it and calling Edit opens the record with its shipaddress. Job 49 also comes out of the list of jobs expected to stop while loading.